The Scene_Main test classes each carry their own copies of the same helpers: starting a run, tapping buttons, waiting, placing the ship, quieting the stage, fitting a weapon, reading private fields. The copies have already drifted. Only the items tests clear the rewarded-ad statics before a start, so other classes that boot again in the same test process can miss an ad's end. Their ways of clearing the stage also differ. One shared set of helpers should behave the same for every class, so that each new test file does not copy and patch them again.

MainItemsTests keeps a private helper block at the bottom of the class. StartGaming calls NewProcess, boots with TestGame.NewGame, waits for the Main tutorial and taps through its three pages. NewProcess resets AdMobReward's private static rewardBasedEventHandlersSet and nulls every non-public instance delegate field on RewardBasedVideoAd.Instance. Tap, WaitUntil and PlacePlayer are thin wrappers. QuietStage destroys the WeaponData objects under the weapon parent and marks every enemy group as started. FitWeapon drops a weapon beside the ship and moves the ship onto it, and Get reads private fields by walking up the base types. MainTests and ModesTests hold near-identical copies of most of these.

The real issue is the ad reset. Host.Boot keeps statics alive within one test process, so after the first boot AdMobReward believes its handlers are already attached. A later start's AdMobReward then never hears its ad finish. Only this class guards against that, and only inside its own StartGaming. Any other test that calls NewGame or Restart directly runs without the reset. That fix belongs in TestGame.NewGame and TestGame.Restart, so every boot gets it no matter which class asks. Once TestGame carries it, this class no longer needs GoogleMobileAds at all, and its NewProcess can go.

I'm moving the helpers into TestGame as public statics rather than making a base test class. TestGame is already the shared static helper every class calls. A `using static TestGame` lets the call sites stay as they are: StartGaming(), Tap(...), WaitUntil(...), QuietStage(), Get<T>(...). The tests therefore do not change, only where their helpers live. The helpers specific to this class stay here: Still, BombText and the enemy that sits on the ship. I take StartGaming from MainTests' layering, where a first-run boot to the Main tutorial is followed by the three taps. I also need to confirm that FitWeapon(WEAPON_TYPE) and Get end up public in TestGame, since this file will still call them.

QuietStage needs care because the copies differ. Mine destroys only WeaponData children. MainTests' version destroys every child transform of m_WeaponParent. The shared version goes further still: it also turns off StageMgr.I.m_VoyageStageItemIsEnable, so no stage item turns up unasked. This file tests stage items, so I should check that its item tests spawn their items themselves rather than relying on the stage to spawn one after QuietStage. Widening the destroy to every child should be harmless here, because the tests that call QuietStage want a bare stage anyway.

The ad reset now runs on Restart too, not only on a first start. That matches a real process restart. Tests that depended on statics surviving a Restart would be wrong anyway, but ModesTests and DockTests still need checking for anything that set up ad state and then restarted. The name clashes also need checking: with `using static TestGame`, any helper a class still defines with the same signature shadows the shared one silently. So every duplicate has to be deleted, including the trivial WaitUntil wrapper and the Get copies in all three classes, or the drift just hides.

For tests, the existing suites should pass unchanged across all three classes. The result screen's ad-bonus test in this class is the one that pins the reset down. It should still pass when it runs after other tests that booted in the same process, now that the reset comes from NewGame and not from a local StartGaming. A Restart-then-watch-ad case in another class would confirm the reset on the Restart path.